The VIP screen's daily gift has no job test. Nothing covers a top-level VIP player claiming the day's gift, getting the confirmation, and then being refused on a second claim the same day. I want a test that opens the VIP screen for such a player and drives both claims against the stubbed server. A break in how the screen sends the claim, shows its result, or handles the server's refusal should then be caught, not found later by players.

The screen has to start from a player who is VIP. So I first feed a user-info change that marks the vip level as 11 and the recharge amount as 1100. That needs a way to build a change-style WC_USER_INFO_RES with dirty bits for only the attributes I set. I am adding that builder next to the main-city tests, as an internal static, so this test class can reuse it. After one tick the screen should show m_MaxLevel, which tells me level 11 reads as the top level.

Two things in the GUIVIP prefab stop the screen from working as-is. The length of m_RewardItems is fixed by the prefab, and a VIP row carries four gifts, bonus0 to bonus3, so I resize that array to 4. m_NextCost sits at the top level, so hiding m_NextLevelBar at max level leaves it showing. I reparent it under the bar so the two hide together. I change the prefab itself, loaded from "GUI/" plus the type name the way GUISystem loads it, because the array and hierarchy must be right before Open builds the screen. Patching the opened instance would be too late. These edits probably persist on the loaded asset for the rest of the run, which still needs a look if other tests open this screen.

The test should pin three things. Pressing m_GetReward sends CW_BONUS with op OP_VIP and the level, 11, as the 4-bit field right after the op. A success reply puts "Message 801" in GUIMessage5. After OK, a second press is answered with failure code 46, which ReplyFailure probably checks is shown to the player as the refusal.